The StyleEditor page in the admin tools still calls the shared file, string and random-number helpers as if it inherited them from its page base class. Those helpers are being consolidated onto the existing `_Init` helper object, and the other editor pages are moving with them. This page has to follow, or it will stop building once the inherited copies go.

The page should keep behaving exactly as it does now:
- it reads the style backup file,
- it checks the template name,
- it emits the backup script with its cache-busting query value,
- it includes the SoftBox script,
- it lists truncated style names.

Today the StyleEditor page derives from InitPage and uses several helpers without a qualifier. `_GetFileCode` reads the backup script at `StylePath`. `_IsEmpty` guards the branch that handles a named template when `d4` equals `SourceInto_First`. `_GetFileRelativeUrl` builds the script URLs for the backup file and `inc_SoftBox`. `_GetRandomNumFromDate(RandomLength.Four)` appends a random query value so the browser does not reuse a cached backup. `_GetStringCut(sr, 12, "…")` shortens each style name in the list.

The project is moving this kind of general-purpose helper onto `_Init`, which pages already reach for `_App` lookups. The sibling pages are being switched over the same way:
- StyleDo moves `_IsEmpty`, `_GetFileLocalPath` and `SysDomain` onto `_Init`.
- The skin editor pages move to renamed Text methods.

If this page keeps the bare calls, it breaks as soon as the inherited versions disappear.

I could leave forwarding wrappers on InitPage so no caller has to change. That would keep two homes for the same logic and hide which object actually owns it. So I'm qualifying each call with `_Init` directly, using the same names and arguments, so behaviour should stay identical. `_GetSkinUrl` stays unqualified. I still need to confirm it remains available on the page, because it is skin-specific rather than one of the general helpers. The same check applies to the page-level calls StyleDo keeps unqualified: `_GetRequestForm`, `_GetCookieID` and `_IsAllow2`.

I want nothing else in the file to move. The `StyleName` derivation, the `StylePath` built from configuration, the HTML-encoding around each name and the link markup all stay as they are. The one thing I must double-check is that `_Init._GetRandomNumFromDate` still returns a fresh value per request. If it became cached, the backup script would be served stale and the cache-busting would silently stop working.

Beyond this file, the remaining pages that call these helpers bare need the same treatment. That work should be found by building the whole project rather than by searching by hand.

A test, or at least a manual check, should cover a few things:
- The rendered page still contains both script tags, with the same relative URLs as before.
- The backup script's query value changes between loads.
- Style names longer than twelve characters still come out cut with the ellipsis.
- A request with an empty `d3` still skips the named-template branch.